The kitchen tests only cover plain burgers, bread omelettes and drinks. Later levels also order noodles with and without sauce, burgers topped with a leaf, a tomato or both, and popcorn from the machine. None of these dishes, the coin penalty for throwing noodles into the dustbin, or the achievement counts written at level end are checked. The level-1 tutorial's rule that only the highlighted tray can be tapped is also untested. Please extend the tests to play a later level through every one of these dishes, and to pin down the tutorial's tray gating.

Today the test helper `Make` knows two dishes. When the order is exactly "BM" it taps BunTray and MeatTray, and otherwise it taps BreadTray and EggTray. It then waits until the raw item is active with its cooked tag, calls the placement method and waits 0.5. `ServeAll` decides separately which plate to serve, choosing "B0" for "BM" and "H0" for anything else. Any order code beyond those two would be built and served wrongly. Noodles would become an omelette, and "BML" would miss the burger branch because of the exact comparison.

I want `Make` to return the object that gets served, so the caller no longer guesses the plate name. That keeps the dish knowledge in one place. Noodles start with "N". I tap NoodlesTray, tap Sauce only for "NS", wait 1.5 and return "N0". Popcorn is "P". The machine may already have produced one, so I tap PopCornMachine only when no "PopCorn(Clone)" exists, then wait up to 15 seconds for it and return that name. Burgers match on `StartsWith("BM")`. After the patty is placed I call AddLeafToBurger on L if the code contains "L", and AddTomatoToBurger on T if it contains "T", then wait 0.5 before returning B0 or H0. Omelette codes never contain L or T, so that branch is unaffected. An extra 0.5 wait is harmless there. With this, `ServeAll` collapses to calling ServeItem on whatever `Make` returns.

For the level test I unlock level 19 by writing Level_Unlocked=19 into Main_Table through ConnectDB, return to scene 0 and play 19. I am inferring that 19 carries all of these dishes, and the level data still needs a check. After serving the first wave I expect earnings above 10. To check the dustbin penalty, I take the current earnings, tap NoodlesTray, call ThrowNoodlesToDustbin on N0, wait, and assert the total dropped by exactly 10. That figure assumes the game's penalty is 10, which I need to confirm in the game code.

Then I play to the end. For each of N, NS, BML, BMT, BMLT and P I read Item_Served from Achievement_Table and require a positive count. A failing assertion names the dish, and I close the reader after each row. I close with a lower bound of 87 on earnings and no host errors. The exact total depends on order variety and the penalty, so a floor is the stable thing to assert.

A separate test covers the level-1 tutorial. With tutorials not skipped, I wait for burgerPlateMsg. Tapping MeatTray must return the message that its collider is off and must spawn no FreshFill. Tapping BunTray succeeds and creates the B0 burger. After that BunTray is the one refused and MeatTray succeeds, producing FreshFill. These assertions depend on the exact reply strings of the tap command, so they pin down both the gating and the message text.

Edge cases: popcorn left over from an earlier order must not trigger a second tap on the machine. The noodle penalty must be measured only after the first-wave earnings settle, which is why I wait on the Until check before reading the baseline.